The test reset step reads the local database name directly from the "POSLocal" entry in the app config. It should instead use the same local connection string that the application resolves at runtime. Otherwise tests can target or recreate the wrong local database whenever the two differ.

Right now this test helper resets the test database and closes global.connlocal. It then pulls the "Initial Catalog" value out of ConfigurationManager.ConnectionStrings["POSLocal"] to work out the local database name. The template name on the next line comes from global.objmain.Get_ConnectionString() plus "_template". So the main database name goes through the application's accessor, but the local one skips it. If the accessor rewrites or picks the local string some other way, for example for a test-specific catalog, the helper drops and clones a database the app never connects to.

The fix is to read the local name from global.objmain.Get_ConnectionStringLocal(), which mirrors the template line and keeps one source of truth. I'm assuming that method exists and returns a string with an Initial Catalog part; I still need to check that. If there is no such part, the regex yields an empty name, the same as before. A test should confirm that the recreated local database matches the catalog the app connects to through the local connection.